The outside-click check in this entry control's mouse-hook handler uses names borrowed from a toolbar and a drawing "data panel": toolPoint, toolRectScreen, dataPanelPoint, is_contain_dataPanel and the like. In this control the two areas are actually the pop-up menu panel and the entry box itself. The names mislead anyone reading or extending the empty branch. They should describe the real areas, and behaviour must not change.

The handler converts two rectangles to screen space because the hook reports the mouse in screen coordinates. One is _menuPanel's bounds, taken from PointToScreen(Point.Empty) plus its Width and Height. The other is the same for `this`. It then tests the mouse point against each with RectHelper.ContainsPoint. When the point is in neither, it enters an if block that is still empty. The logic is fine. The problem is the vocabulary: "tool" refers to _menuPanel, and "dataPanel" refers to the control itself. That makes the condition read as if it concerned some other UI entirely. The existing comments confirm the real intent: the pop-up list and this entry box.

I'll rename to menuPoint/menuRectScreen/is_contain_menu and selfPoint/selfRectScreen/is_contain_self. "Menu" matches the field name _menuPanel, and "self" matches `this`. I'm leaving the Chinese inline comments alone. They still say toolbar and drawing panel, so they probably deserve a later look, but I'm keeping this change to identifiers. The variables are all method locals, so nothing outside this block needs updating. The condition and the rectangle arithmetic stay exactly as they are, with the same operands and the same negations, so there is no behaviour to test beyond confirming it still compiles. If tests for the outside-click check are added later, they should pin that a point inside either rectangle does not enter the branch and a point outside both does.